The TechnologicalKernel.Functions file pulls in a pile of Jigfdt and TechnologicalKernel.Shared namespaces it no longer uses. Its bare CommonTools name can also bind ambiguously now that CommonTools.IO is imported. The usings should be trimmed so that CommonTools reliably means TechnologicalKernel.Shared.CommonTools, matching the rest of the kernel.

Right now this file imports Jigfdt.Shared, Jigfdt.Shared.Enums, Jigfdt.Shared.Interfaces, Jigfdt.Cfg.Enums, Jigfdt.Fdt, Jigfdt.Dtm, several TechnologicalKernel.Shared.Common and EventArgs namespaces, and TechnologicalKernel.Shared.Cfg.EventArgs. It also imports CommonTools.IO, which puts a top-level CommonTools namespace in scope. An unqualified CommonTools.CreateXmlReader call can then resolve to that namespace instead of the TechnologicalKernel.Shared.CommonTools helper, depending on lookup order. I probably want to confirm that none of the dropped namespaces supply a type this file still uses. Jigfdt.Fdt100, KernelInterfaces.Architecture and CommonTools.IO stay.

I'll add a namespace-scoped alias, CommonTools = TechnologicalKernel.Shared.CommonTools, inside TechnologicalKernel.Functions. That is the same pattern the Information converter, the FdtDtmDataConvertor base and the Modbus protocols are adopting. An alias declared inside the namespace wins over the outer CommonTools namespace, so call sites keep their short form and need no full qualification. Other call sites across the kernel still need a check for the changed CreateXmlReader arguments and the renamed filesManager field. Mainly the project just has to compile cleanly, and CommonTools calls here have to reach the Shared helper.